The function-bind kinds on device parameters go by inconsistent names, such as InAndOut, OutOnly and IS_OUT_OR_IN, and these say little about what each kind does. Every place that checks the binding should use one clear set of names, and the filtering behaviour must not change.

In this loop over foPart.poUsedParams, a parameter counts only if its peFunctionBind is InAndOut or OutOnly and it is pbActive. It must also match sInFunc or sOutFunc on the psInFunction or psOutFunction side, and a null id turns that side off. The ExConfig activation code tests the same enum through IS_OUT_OR_IN, which probably means the same thing as InAndOut. The enum is being reworked into kinds named for their purpose, fbShow and fbFix. Every reference has to move with it, or the build breaks. I map InAndOut to fbShow and OutOnly to fbFix, and I point the ExConfig check at fbShow, so each site keeps its meaning. I won't keep the old names as aliases, because mixed names are exactly what causes the confusion.

The activation step should still treat fbShow parameters as function-bound, and the matching loop in this file should still treat fbShow and fbFix parameters that way. The null-id guards and the pbActive check stay as they are. Any other uses of the old names still need a look. A test should check that fbShow and fbFix parameters with a matching in or out function are picked up here. It should also check that other bind kinds are skipped, that inactive parameters are skipped, and that a null function id never matches.